The story list scene no longer builds against the reworked shared enum definitions and the updated helper methods that other scripts have already moved to. Story states, string table types and share slots now use different member names. The enums are referenced differently. Two helper calls now take an argument. I want this scene updated so the project compiles again. The behaviour must not change: episode and date unlocking, the potion purchase popups, the episode titles and the dress share button should all work exactly as they do now.

Scene_storyList currently imports Enums as if it were a namespace and pulls in DG.Tweening. It relies on StoryState.unlock, StringTableType.date1, SNSShareList.boyDress, a parameterless SetDress() and a parameterless EndTutorialDel(). The other files moving alongside it already use the new names, for example ConstantsTableType.fpBuff and StringTableType.hint0 in Scene_story, so this file is simply out of step. The enums are now referenced through a type rather than a namespace, which is why `using Enums` has to become `using static Enums`. As far as I can see nothing in this file uses DOTween, so that import can go. The compiler will tell me if I'm wrong.

The renames are not purely mechanical, because several conditions depend on the value behind the name. The episode loop enables a potion button when the page's state is greater than the renamed state and the previous page is opened. The episode and date click handlers use equality and inequality against the same state to decide between the buy popup and granting the one-time potion. I'm treating StoryState.closed as the direct replacement for unlock. Before relying on that, I need to confirm it sits at the same position relative to opened and read. Otherwise the `>` test would silently start enabling or hiding the wrong episodes. The comment above the loop still talks about a page being "past unlock". It describes the same rule, so I'll leave it unless the wording becomes misleading.

The title label is looked up from a string table type offset by boyIdx. The base changes from date1 to storyTitle0. I need to check that the per-boy story title types are still contiguous in the new enum. If they are not, adding boyIdx lands on an unrelated table. The share button has the same shape. It offsets SNSShareList by boyIdx for both the isSNSShare lookup and snsShareInfo.idx. bDress_0 has to be the first of a consecutive run of per-boy dress entries, and it has to index the same save slot that boyDress did. Otherwise a player's earlier share state would be read from the wrong slot.

The two call-site changes carry more risk than the renames. SetDress now takes a bool. In the onBoy branch the player explicitly puts the dress on, so I'm passing true. I still need to read SetDress to confirm that true means the behaviour the old call had, and not, say, a preview-only mode. EndTutorialDel now takes an argument, and here I pass null when the tutorial is not cleared and the scene is being left for ingame. That is only acceptable if the method tolerates null. I'll check that before settling on it.

I'm doing the renames in place rather than adding aliases or compatibility members to the enums. The rest of the project is already switching to the new names. Keeping the old ones around would let stale call sites compile with meanings that may have shifted.

Once it builds, I want coverage of the episode and date paths. An episode whose state is closed should open Panel_puBuyPotion with the disposable price, unless the boy has cleared his ending. A date page that is not closed should take the SetOnetimePotion4Date path. An episode past closed whose previous page is opened should get its sprite and collider enabled, and it should show the storyTitle text only when it is opened itself.

The share and tutorial paths need checks too. For each boy, the shareTW button's visibility and the idx stored in snsShareInfo should line up with the same isSNSShare entry as before. Leaving the scene with the tutorial unfinished should still end the tutorial without throwing.